The property setters in the Pgd editor classes use local variable names that are unclear and differ from file to file. The same Unicode byte buffer is called Buffer_1 in some files, bArray in others and Unicode in another. The parsed prerequisite id in the technique editor is called ID_1. This makes the shared encode-to-code-page-932 pattern harder to recognise and the prerequisite setter harder to follow. I want one descriptive naming style for these locals across the classes, plus small tidy-ups in the same setters. Stored names, readings, marks and prerequisite links must stay exactly as they are today.

In the technique editor, each of the Name, Pronounciation and Mark setters converts the input to traditional Chinese with Strings.StrConv and stores the result on StaticMode.Technique_Mod. It then takes the Unicode bytes of that stored string into a local called Buffer_1 and re-encodes them to code page 932 for the matching Bytes property. The arms-of-service editor does the same thing with the same name. The skill editor calls the buffer bArray, and the beach-head name editor calls it Unicode, which is also the name of the Encoding property it sits beside. The logic is identical in every case, so the differing names only hide that.

I'll call the buffer "unicode" everywhere. It describes what the array holds, the Unicode bytes before conversion, and it reads naturally as the third argument to Encoding.Convert. In the beach-head editor the change is only in case. I avoid anything tied to the target field, such as nameBytes, because the same local feeds the Name, Pronounciation and Mark setters and a field-neutral name keeps the three identical. I am keeping the local rather than inlining the GetBytes call, since that would make the Convert lines long and harder to compare.

The NeededTechnique setter parses the text before the first tab into ID_1. I'll rename it TechniqueId, because it indexes both StaticMode.TechniqueList and StaticMode.TechniqueId_Address, and the nearby comments should use that name too. While I'm in this setter I'll drop the redundant parentheses around the -1 comparison and write the cleared address as 0 rather than 0x0. Both are the same value, so nothing changes.

I'll also shorten System.Convert.ToInt32 to Convert.ToInt32. That only works if the file imports System and nothing else named Convert is in scope inside Nobu13.BLL.Pgd. I still need to check the usings and the namespace for a clashing type before relying on it. The Encoding calls keep their full System.Text qualification here, so they are unaffected.

Behaviour must not move. Input with no tab still makes Substring throw, as the comment already says. A leading -1 still clears both NeededTechnique and NeededTechniqueAddress. Any other id still indexes both collections in step. No comparison, index or encoding call changes. The same buffer pattern probably appears in other editor classes as well, and those should get the same name so the style is consistent across the folder.

A test should set Name to a simplified character such as 术 and check two things: the getter returns 術, and NameBytes equals the code-page-932 encoding of 術. The same check should run for Pronounciation and Mark, and against the arms-of-service, skill and beach-head setters. For NeededTechnique, one test should pass "-1", a tab and a name, and assert a null record and a zero address. Another should pass a valid id and assert that the record and address are the entries at that index in TechniqueList and TechniqueId_Address. A build alone is not enough to confirm that the shorter Convert reference resolves to System.Convert.